Our scripts call Unity's legacy input by its bare name, Input, throughout the Zensatra namespaces. Once the project has its own namespace or type called Input, those calls resolve to it instead of Unity's class and the build breaks. Every keyboard, mouse and axis read, including the audio test hotkeys, should keep working exactly as it does now.

In this audio test script, Update polls Input.GetKeyDown for R, T, Y, U, I, O and P. The first five call TriggerAudio on ZensatraManager<AudioEventManager>.Instance with the matching key field and obj. O and P call TriggerLiveEvents. Because the class sits inside namespace Zensatra.Audio, C# name lookup checks the enclosing Zensatra namespaces before it reaches the file-level using UnityEngine. So a Zensatra-level Input probably shadows UnityEngine.Input, and every bare Input in the project either fails to compile or binds to the wrong thing. Other scripts, such as the UI toggles, the keyboard forwarder, the tooltip follower, the raycaster tool and the zoom logic, hit the same problem.

I could add a using alias at the top of each file, or rename the conflicting namespace. An alias still leaves a local name to collide with later, and renaming pushes the cost onto the new code. Fully qualifying each call as UnityEngine.Input is mechanical, needs no imports and makes the intent obvious. Elsewhere I'll also qualify property reads like mousePosition and other calls like GetAxis, not only GetKeyDown. Whether a comment mentioning Input.inputString gets qualified doesn't matter. The behaviour must stay identical: same keys, same null-conditional skip when no AudioEventManager exists. The main check is that the whole project compiles with the new Input present and that no bare Input reference remains anywhere. A play-mode test pressing R should still reach TriggerAudio with keyR, and pressing O should still reach TriggerLiveEvents with keyO.